The example console program builds its two feed-plan batches by setting each batch's arrival date by hand: the plan's Monday for the first, and Monday plus seven days for the second. That repeats the week-offset arithmetic that batches are meant to handle themselves. It also may leave other date-dependent state on the batch out of step. The example should show the intended way to date a batch from the plan's week-commencing Monday. Its header comment should also match what it saves, which is a starter and a grower product, not one.

Right now the example's object initialisers set ArrivalDate directly. The batch with Week = 0 gets monday, and the batch with Week = 1 gets monday.AddDays(7). So the caller is doing the "week number times seven days" sum, and that sum only lives in the example. Batch already has UpdateArrivalDate, and no other code file changes. It is probably the intended entry point: it likely applies the batch's Week offset to the plan's week-commencing date and keeps any derived dates consistent. A sample that assigns the property by hand teaches readers to skip it.

I will drop ArrivalDate from both initialisers and chain .UpdateArrivalDate(monday) onto each new Batch. Both batches get the same monday, and the Week value carries the offset. This only works if UpdateArrivalDate returns the batch itself, so it can sit inside the collection initialiser. It also only works if the method adds the week offset, rather than storing the date unchanged. I need to check both before relying on them. If the method ignores Week, the second batch would silently move a week earlier, and the printed weekly deliveries would shift. I am also fixing the header comment to say "two products", since starter and grower are both saved.

Nothing else should need to change. The save, reload and printing code stays as it is. A check worth having: after saving and reloading, the first batch arrives on monday and the second on monday plus seven days. The plan's weeks and weekly deliveries should come out the same as when the dates were set by hand.